Comments on the division settings refer to the circuit file reader as "XMLInOut.13", a bare number that tells a reader nothing. Every cross-reference should instead name the piece it means, such as the circuit reader, so the notes stay readable and anyone can find the code they point to.

The division class has two comments, on show_labels and on the column_style/row_style pair, that say where the values come from: the "show-labels" attribute and the "value" of the columns/rows child elements, both read by "XMLInOut.13". That number is only an index into the parts of XMLInOut, so the note cannot be followed without a lookup table. The same scheme appears in many files: FTCircuit.24, FTIdentCode.4, XMLInOut.21 and so on. The fix is to give each numbered part a descriptive name and use that name everywhere. XMLInOut.13 becomes XMLInOut.CircuitReader, which matches how other comments already describe it ("the readable circuit reader").

I only touch comments. The field names, their defaults (show_labels = true) and DividerCountMode stay as they are, so behaviour does not change. The mapping has to be the same in every file, so 13 is always CircuitReader and 21 always CircuitWriter. After the edit I should search for any leftover "XMLInOut." followed by a digit. There is nothing to test beyond confirming the build is unchanged.